The records form declares the same static fields (Rec_set_Reg, SouceTop, TitleName) in two of its source parts, with different starting values (Rec_set_Reg is 800 in one and 137 in the other). This clash needs to go so each field has one definition and one starting value.

FrmRecords is a partial class. This part declares Rec_set_Reg = 800, SouceTop = 470 and TitleName. The other part declares Rec_set_Reg = 137, derives RecYearReg = Rec_set_Reg + 1 from it, and declares SouceTop and TitleName again. Two declarations of one member in a partial class are a conflict. Even setting that aside, nobody can tell from the code which starting register is the real one.

Keeping one part's copy and deleting the other would hide the decision inside whichever file happens to win. I would rather take the fields out of both parts and declare them once in a single place; where that is still needs a look. Whatever starting value is kept matters in two spots. RecYearReg is computed once from the initial Rec_set_Reg, so that choice sets its value. The function-16 write also splits Rec_set_Reg into startAddr. Its comment hardcodes 800 and the bytes 0x03 0x20, so I will make it general. A test should check that startAddr holds the low byte in [0] and the high byte in [1] of Rec_set_Reg, and that RecYearReg equals the chosen start plus one.